Data set types are passed around as bare numbers: 2 means Burst and 3 means Step. Both the add-data-set command and the selector that produces the type have these numbers hard-coded. Each place that uses them has to know what they mean and keep them in step. The meaning should be stated once and shared.

Right now the _addDataSetCommand handler converts its parameter to an int called itemno. It calls AddDataSet(2, "Burst") when the value is 2 and AddDataSet(3, "Step") when it is 3. Any other value does nothing. Elsewhere a SelectedIndex switch maps index 0 to 2, index 1 to 3, and anything else to 2. The two sides only agree because the same literals are typed in both places. A future type, or a renumbering, would have to be found and changed by hand in each spot. I'll add named values on the existing Const class, DataSetType_BurstSet and DataSetType_StepSet, and use them in the comparisons, in the AddDataSet arguments and in the switch returns. I'll also rename itemno to dataSetType so the variable says what it holds.

I'm keeping plain int constants rather than an enum. The command parameter comes through Convert.ToInt32, and AddDataSet takes an int, so an enum would mean casts and signature changes for no gain here. Behaviour stays the same only if the constants are 2 and 3. Any other caller or stored data that still uses the literals probably needs a look too. A test should check that SelectedIndex 0, 1 and an out-of-range index produce Burst, Step and Burst. It should also check that the command adds the matching data set and ignores unknown values.